Several screens that list a document's neighbours or revisions still call the folder, project and revision-name services in their default mode. These include the compare popover, the viewer document list, hyperlink editing, smart-link creation, the revisions list and a documents modal. They should use the non-default mode those services offer for these listings, and they should all behave the same way.

Today the compare popover, when connected, loads siblings with `_folderService.GetFolder(FolderId.Value)` or `_projectService.GetProject(CurrentDocument.ProjectId)`. Its revision list builds `RevisionName` from `DocumentHelper.GetDisplayableRevisionName(doc.RevisionName)`. Each of these takes only the single argument. The services and the helper probably accept a boolean that switches to the variant these listing screens need, and these calls never ask for it. I still need to confirm what that boolean controls. I won't change its default, because other callers probably rely on the current behaviour. Instead I'll pass `true` explicitly at each listing call site, which keeps the change opt-in and local.

The offline branches call `GetFolderForOffline` and `GetOfflineModeProject`, and they keep their current calls. The same fix goes into the viewer list, `EditHyperlinkViewModel`, `CreateSmartLinkViewModel`, `DocumentRevisionsViewModel` and the documents modal so they behave alike. In `CreateSmartLinkViewModel` I'll also spell out the generic type on `FilterBySearchPatterns` as `DocumentItemViewModel`. Tests should check three things with mocked services: connected loads pass `true`, offline loads still hit the offline methods, and revision names are formatted with the flag. `IsCurrentlyDisplayedRevision` should still mark the current document.